The add and remove accessors of the two property-set events in the UI properties class, the one backed by myPropertySettingHandler and the one backed by myPropertySetHandler, use meaningless local names like handler2 and handler3. That makes the lock-free compare-and-swap loops hard to read and review, because nothing says which delegate is the value read earlier and which is the newly built one. I want these locals named after their roles so the retry logic is clear at a glance. Subscription and unsubscription behavior must stay exactly as it is.

Each of the four accessors has the same shape. It reads the current backing field into propSetEventHandler, then loops. In each pass it copies that value into a local, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. CompareExchange returns what the field held, which goes back into propSetEventHandler. The loop repeats while that returned value differs from the copy, meaning another thread changed the field in between.

The logic is sound. The problem is only the naming. handler2 is really the snapshot the swap is conditioned on, and handler3 is the candidate replacement. With numbered names, a reader has to trace the data flow to confirm that the comparand and the loop condition refer to the same value. Getting that wrong is exactly the mistake that would break this pattern. So I'll rename handler2 to snapshot and handler3 to updated in all four accessors. propSetEventHandler stays as it is, since it already works as the "latest observed value" and changing it adds churn for no clarity gain.

I could instead collapse these accessors into plain field-like events and let the compiler generate the equivalent loop. That would shrink the code, but it also changes how the backing fields are declared and probably how other code in the class raises or reads them. That reaches beyond what I want to touch here, so I'll keep the explicit loops and make them readable.

There are no behavioral edge cases to worry about as long as every occurrence is renamed consistently within each accessor. That means the declaration before the loop, the assignment at the top of the loop, the first argument to Delegate.Combine or Delegate.Remove, the comparand argument to CompareExchange, and the while condition. The two events use different backing fields, and I must not cross them while editing the near-identical blocks. The add blocks must keep Combine and the remove blocks must keep Remove. The locals are scoped to each accessor, so there's no collision between blocks, and nothing outside the class can depend on local names.

No test should need to change. Existing coverage, if any, should still pass. If I want a check, it should confirm that subscribing and unsubscribing handlers on both events behaves as before. That includes adding the same handler twice and removing it once, and that concurrent subscriptions from several threads all end up in the invocation list.